UI sound effects are played through several unrelated identifier schemes. Each screen uses its own enum or constant set to call AudioManager.PlaySystemSound. The chat stamp window is one example, and the mission, sort, gacha, picture book and battle AI screens are others. We want every system sound played through one shared sound-effect id set. Open/page, decide and cancel/close sounds should then be consistent across the game and easy to maintain.

Right now ChatStampRoot picks its sounds from EAudioID. Send plays c_win_cancel followed by c_win_decide. The item and type buttons play c_win_menu_item_slide_in_2. Tab and the common close button play c_win_back, and CloseMenu plays win_close, but only when IsShowing. Other screens use SystemSoundType, SystemSeType, SoundCommon.CommonSE, SYSTEM_SE and SystemSoundManager.ESE_System for the same roles. The cause is the same everywhere: separate identifier families for open, decide and close effects. I'm moving every call to the shared Sound.SeId set and casting to int, as the other screens do in this same change. That probably means PlaySystemSound is meant to take an int id for all of them.

I'm mapping by role. Opening or slide-in sounds become SE_100, decide becomes SE_04, and back, cancel or close become SE_03. Send keeps both sounds, in the same order, so it now plays SE_03 then SE_04. The control flow stays as it is. SelectedData is still read from the window before CloseMenu. Tab and close still clear it. CloseMenu still plays its sound only when the window was showing, and it always resets and hides. The old enums may still be referenced in files I haven't converted, so I'll search before removing them. A test should check that each button sends the expected SeId and that SelectedData behaves the same as before.